In the single-line text box, pressing Delete when the cursor sits at the start of the visible text can go wrong. If the deleted narrow character lets a wider character further right scroll into view, the visible window and cursor no longer agree, and drawing the box afterwards misbehaves. Deleting should keep the cursor visible and the box drawable, and there should be a test that covers this case.

The case I need to reproduce is a text wider than the box, with the cursor moved left to the first visible character and a wide character waiting just past the right edge. Delete then removes a narrow character in front of it, and the wide one has to take its place in view. My guess is that the delete path in UISingleLineTextBox recomputes the visible span from a fixed character count or offset instead of from measured widths. That would let the window include more pixels than the box holds, or leave the cursor outside the window, so the next Draw fails or puts the cursor off screen. I still need to check how DeletePressed and the scroll bookkeeping update the start of the visible text. The fix belongs there, measuring widths, and not in Draw, so that every later edit starts from a consistent state.

For the test I build a tiny SpriteFont where 'a' is 8 px and 'W' is 24 px, and a box texture 40 px wide. I type "aaaaaW", call DecreaseCursorPos five times and press Delete. Then I give the box focus, set ElapsedGameTime so the cursor gets drawn, and call Draw inside a SpriteBatch. The test pins down that Draw completes without throwing and that the text becomes "aaaaW", meaning exactly one 'a' is removed and the 'W' stays.